Interactive event types are defined in two places that disagree. The fireman compares furniture event types against the generated config enum from cfg.common, which uses names like SHOWER, KEEPACCOUNTS and UNIFORM. The garage's coin recovery compares against a separate ObjEventType enum. The event-type checks should use one shared project-wide definition of interactive event types, so that showering, bookkeeping, uniform changes and coin recovery all behave the same way.

Right now CFireman pulls InteractiveEventType_Enum from the cfg.common config namespace. It checks ObjectData.EventType against that enum for two things. One is the shower check, which swaps in ShowerTexture and turns on the EffectWater effect. The other is a switch that decides what happens at the end of an action: KEEPACCOUNTS adds coin income, UNIFORM toggles the hat and the attendance texture, and SHOWER restores the normal texture and turns the water off. CGarage instead compares CurFireTruckData.EventType against ObjEventType.DispatchCenter. Having two enums for one concept invites drift.

I'm moving both files to a single InteractiveEventType_Enum that is no longer the config one. That means dropping the cfg.common using, since the name would otherwise be ambiguous or resolve to the wrong type. The member names change as well: ShowerEventType, IncomeEventType and ActionEventType. The uniform case maps onto ActionEventType, which seems to be the general "equip" action. The dispatch-center coin recovery in CGarage becomes IncomeEventType, which ties it to the same income concept as the fireman's bookkeeping.

The risk is in the integer values. EventType is stored as an int, so the new enum's numbers have to match what the data actually carries. Otherwise the shower, income and equipment branches silently stop firing. Those values still need a look against the table data. Any other file still using ObjEventType or the cfg enum needs updating too. A test should pin down that a furniture item with the shower event toggles EffectWater on and off, that income events credit coins in both the fireman and the garage, and that equipment events toggle the hat.